The gold counter in the top-right corner animates toward the player's current money, but its code is hard to follow. The difference between shown and actual gold is held in a variable named `g`, and the per-tick increment is called `tempG`, both locally and as a coroutine parameter. Neither name says what the value is, so anyone tuning the animation has to reverse-engineer the arithmetic. Please give these values names that describe their roles, so the counter logic reads clearly. The animation itself, its timing and the final value it shows must not change.

The method parses the number currently in `txtGold` (with the commas stripped) into `goldStore` and reads `Economy.instance.money` into `goldGet`. It stores the absolute difference in `g`. Then it works out `tempG` as 2% of that difference, rounded and never less than 1. The comment spells this out: a difference of 1000 gives 20 per tick. `RunGoldAction` is started on the `GameManager` singleton. On each call it moves `gold` by `tempG` toward `money`, writes the formatted value, waits 0.02 s of real time and starts itself again. Once the target is passed, it snaps to the exact amount.

The problem is only naming. `g` is the gap between the shown value and the real value, and `tempG` is the fixed step added or subtracted each tick. The "temp" prefix suggests a scratch value, but it is actually passed through every recursive call unchanged. I'll rename `g` to `gap` and `tempG` to `step`. That matches the wording the existing comment already uses ("Step is 2% of the gap"), so the code and the comment agree. I'll also rename the `RunGoldAction` parameter to `step`, and update both recursive `StartCoroutine` calls and both the add and subtract branches. Other names are left as they are. `goldStore`, `goldGet`, `gold`, `money` and `isadd` are odd but readable, and renaming them would widen the change for little benefit. I could have inlined the step calculation into the call, but a named local keeps the 2% rule visible.

Nothing about behaviour should change. The rounding, the `Max(1, …)` floor, the 0.02 s real-time wait and the null check on `txtGold` all stay the same. The parameter is private to this class, so no callers elsewhere need to change. I should still search the project for any other reference to `tempG` in case something else reads it. The same cleanup, replacing names like `gameObject`, `obj` and `temp` with descriptive ones, is happening in other scripts alongside this one.

A test, or a manual check, should confirm the counter still counts up and down in steps of about 2% of the gap. With a gap of 1 it should still move by 1 per tick. It should always finish on exactly `Economy.IntToCurrencyString(money, ",")`.